A result set built from a read/write request set records which read optimization mode was in force, but it does not record the write optimization mode. Callers who inspect results cannot tell how the writes were optimized. The result set should also report the write optimization mode in effect for the request set it came from.

Both constructors of ReadWriteResultSet take the mode from requestSet.GetActiveReadOptimizationMode() and store it in m_readOptimizationMode. The comment says this is done so results record the mode actually in force. These are the constructor taking only the request set and the one that also takes an existing resultSet. Nothing comparable is kept for writes, so the write-side setting is lost once the result set exists. I'll add a m_writeOptimizationMode field, fill it in both constructors from requestSet.GetWriteOptimizationMode(), and expose it through a public GetWriteOptimizationMode() method.

I copy the mode at construction rather than holding a reference to the request set. That matches how the read mode is handled, and the result then stays stable even if the request set changes later. For writes I only see a plain getter, not an "active" variant. I'm assuming that value is the one really used, which still needs a look in the request set. A test should build a request set with a non-default write mode and check that result sets from both constructors return that same mode.